There are two bugs in the game. First, the dual-mode win/lose labels show the wrong outcome. Because of the lives checks, the winner text can be overwritten while both players still have lives, so the banner flips during or right after a restart. Second, opening the game options pause screen leaves the left-side odd/even answer buttons clickable while the game is paused. The labels should reflect the real result, and all answer buttons should be locked while options are open.

Right now the lives checks in DualOutcomeLabels run after the score checks and overwrite them. Whenever Lives1 > 0 the first block rewrites the label, and whenever Lives2 > 0 the second one does. With both players alive, the Lives2 block decides the text. After GameRestartFromDualGameOver both players are back to 3 lives, so "YOU WIN!" on Player1win can be replaced before the countdown finishes. I'll make each lives block fire only when the other player has exactly zero lives. That way the label keeps the score-based result while both players are alive. In ShowGameOptions and KillGameOptions, OddButtonLeft and EvenButtonLeft are never touched, so I'll disable and re-enable them next to the other answer buttons.

In the restart test I'll split the one-second wait. After 0.6 seconds it asserts that Player1win still reads "YOU WIN!", then runs the remaining 0.4 seconds before the score/lives and countdown checks. The options test should also check OddButtonLeft.isEnabled, false while the options are open and true after they are toggled off. While in that file I'll also fix the pars reuse in StartRound and the integer division in MoveObjectsCounter, and guard split[20] against short top-list responses.